When a statement contains both '@' and '?', ParamsInStmt reports question-mark style (2) but returns a paramCnt that adds the '@' count to the '?' count. The '@' then belongs to a literal, not a parameter, so the reported count is too high. The count should reflect the '?' characters alone.

Today ParamsInStmt counts every '@' first and sets the style to 1. If a '?' is also present, it goes on counting '?' into the same paramCnt and sets the style to 2. A statement such as one with an email literal and one '?' marker therefore reports style 2 with a count that includes the '@'. Callers that compare this count against the supplied parameters probably see a mismatch. Once '?' wins, any '@' is not a parameter marker, so its contribution has to be discarded. The simplest fix is to reset paramCnt to zero at the start of the '?' branch. Skipping the '@' scan when a '?' exists would also work, but a reset keeps the existing structure intact and is easier to review.

The same logic exists in the Cache client's ParamsInStmt, and it gets the same reset so the two stay consistent. I also update the doc comments to describe the new count. Counting is still naive: a '?' inside a literal is still counted, and I am not changing that here. Tests should cover four cases. With only '@', the result is style 1 and the count equals the '@' occurrences. With only '?', the result is style 2 and the count equals the '?' occurrences. With both, the result is style 2 and the count equals the '?' occurrences only. With neither, the result is 0 and the count is 0.